The order-handling classes carry needless noise: redundant `this.` qualifiers, a double cast through `object`, and over-qualified names. This makes them harder to read and maintain. The code should be tidied so it reads plainly, with no change in behaviour.

In the OrderData constructor, each assignment to orderType, genericOrder, customOrder, baseOrder and keyOrder is written as `this.field`. No parameter or local shadows those names; the only parameter with a matching field is customerName, which keeps its `this.`. The casts `(GenericOrder)(object)order` and `(CustomOrder)(object)order` detour through object even though order is already a reference type. The preceding `is` checks already test those types, so a direct cast compiles and behaves the same. I drop both the qualifiers and the detour. I leave the `if (order)` truthiness check as it is, since that is the engine's implicit bool on the object.

The same tidy-up applies to nearby order code. In CopyGenericOrder, `(GenericOrder)ScriptableObject.CreateInstance<GenericOrder>()` becomes a plain `CreateInstance<GenericOrder>()`, because the generic call already returns that type and the method is inherited. In CopyRequirement, the `GenericRequirements.GenericRequirement` return type becomes just `GenericRequirement`. Nothing should change at runtime. Building orders of each kind should still give the same orderType, keyOrder and copies.